Comments and doc summaries across the integration server and Netfabb interface code contain spelling mistakes and an inconsistent class name. Examples are "Acumulate", "messsage", "applixation", "existance" and "stratup", and one summary says "CaMairIntegrationService". These should be corrected so the documentation reads cleanly and matches the actual names.

In this file two comments need fixing. The class summary for CAMairIntegrationGrpcServer calls it "CaMairIntegrationService implementation". That casing and name do not match the CAMairIntegration.CAMairIntegrationBase it derives from, so I'll say "CAMairIntegration service implementation". In StartJob, the comment explaining how Key and JobData arrive as separate paired messages misspells "Accumulate". Everything else in that comment stays as it is, because it correctly describes how the request stream is consumed.

These are comment-only edits, so behaviour, signatures and the gRPC contract stay the same and no test is needed beyond a normal build. The same cleanup covers other files too: "Establsih", "listners", "cancicellationToken", "messsage", "applixation", "existance" in a #region/#endregion pair and "stratup". For the region labels I'll change the opening and closing text together so they keep matching.